The signing flow no longer builds against the current QuameLor.Core API. It refers to enum members and method overloads the library does not offer under those names: Web API result codes, signature and profile types, image origins, batch confirmation mode, signer error codes and document security mode. The signing path and the sibling signing files should use the library's current names and signatures. Web API callers should still get a meaningful result code for a missing profile, a disallowed timestamp profile and a cancelled certificate choice, and successful and failed signings should still be told apart.

Right now the PDF signing routine uses one naming scheme throughout. It reports a missing requested profile as WebAPIDetailedResult.SIGNING_PROFILE_NOT_FOUND, a disallowed timestamp profile as TIMESTAMP_PROFILE_NOT_ALLOWED and a cancelled certificate dialog as USER_CANCEL. It passes SignatureType.IDP to the profile check and the cert dialog, and it tests for SigningProfileType.TIMESTAMP. It logs SignLog.SignatureType.IDP and tags images as FILM_PROFILE or FILM_MANUAL_SELECTION. It tests eBatchConfirmationMode.CONFIRM_BEFORE_WHOLE_BATCH and uses SignerErrorCode.SCE_OK and SCE_OTHER_ERROR and eMode.NONE. It also calls ImagePathResolver.ResolveSignatureImagePath with one argument and GetSBTAlias with none. The core library exposes different members and overloads, so none of this compiles.

I could add aliases to the core enums. But the library is shared, and the other signing files are being moved to the same vocabulary at the same time: StandaloneTimeStamp, CertDialogCanceled, SignLog PAdES, eMode.Keep and SignatureType.Signature. The caller should follow the library. The result codes map by meaning. A profile not found becomes CertificateNotFound, a disallowed timestamp profile becomes NotSupported, and a cancel becomes CertDialogCanceled, which is also the code the sibling file now sends when certificate substitution is declined. The booleans passed to each callback stay as they are. Both signing types become Signature, both log types become PAdES, and both timestamp checks become StandaloneTimeStamp. The "timestamp only, then return" branch keeps its shape.

The overload changes need care. ResolveSignatureImagePath now takes a boolean. I pass false when the image comes from a profile's SignatureImageFile and true when it comes from the dialog's VisualSignatureImage. GetSBTAlias gets false. What these flags mean is not clear to me from the names alone, so I still need to look at the library before trusting the choice. The image origin becomes SIGNING_PROFILE for the profile image. For the manual choice the closest member seems to be SETTINGS, which reads a little differently from "manual selection". I should confirm that nothing downstream branches on that value in a way that changes behaviour.

The mapping I trust least is the batch check. The comment says the first signature's attributes are recorded once in whole-batch confirmation mode, but the new member is eBatchConfirmationMode.None. Before settling on it, I need to check which member of the library's enum actually means "confirm before the whole batch". If None is not that mode, CFSOFirstSignatureAttributes would be recorded or skipped in the wrong cases. Likewise eMode.Keep must mean that existing encryption is left alone, as the nearby comment expects, and not a different mode.

For the DLL signing branch, the result starts as SignerErrorCode.OK, and any nonzero sEvent sets it to GeneralError. The icon choice compares against OK, so a success still shows Information and a failure shows Stop. The specific error is still thrown away, as the comment there says.

Tests should check the following. An unknown RequestedSigningProfileId invokes the callback with CertificateNotFound and false. A Retry on a standalone timestamp profile while timestamping is not allowed gives NotSupported and true. A cancelled certificate dialog gives CertDialogCanceled and clears activeSignature. A confirmed timestamp profile only timestamps. A nonzero sEvent leads to GeneralError with a Stop icon. The image origin is SIGNING_PROFILE for profile images and SETTINGS for dialog images. The first-signature attributes are recorded exactly once in the mode the batch check targets. A clean build of all the signing files is the first check.